Enemy missions are thin today: the only armed enemy is a tank whose rocket turret is wired up inside the scene code, so there is no easy way to add jeeps, machine-gun emplacements or enemy helicopters. Enemy vehicles are not on the enemy layer, so their own rounds could strike them. The player's main guns fire along their rest line instead of turning to the target, so a convoy passing off that line cannot be stopped. I want reusable enemy weapons, enemy fire that passes through enemies, and player guns that aim at what they shoot.

Today the only enemy weapon is the tank's rocket turret, built inline in the scene code. It adds a RocketShooter, a rocketHolder, an ammo box pushed 2.5 ahead, a rate of fire of 3, target lock and three Enemy_Rocket shells on EnemyAmmoLayer. I want jeeps, MG emplacements and enemy helicopters, and each needs a machine gun. So the launcher setup and a new machine-gun setup belong next to Shells in Prefabs. Launcher(owner, path) carries the tank's settings unchanged, so the armed tank stays the same. MG(owner, path, at) places an EnemyMG at a local position with a rate of fire of 2 and a fire cone of 3. It gets a muzzle mesh and an ammo box of eight Enemy_Shot rounds on EnemyAmmoLayer. The scene code then sets one field per weapon.

Layers come next. The layer comment says 8, 9 and 10 are Player, Ground and DynamicEnemy in LayerMask, but there is no constant for 10. The scenes will put vehicles on EnemyLayer = 10, and MG rounds spawn in an ammo box inside the vehicle. Unless I add IgnoreLayerCollision(EnemyLayer, EnemyAmmoLayer), a jeep's first shot would hit its own body, and a convoy's rounds would hit the vehicle ahead. I leave EnemyLayer out of the sensor list on purpose. The helicopter's awake triggers and weapon ranges must still detect enemies, so sensors have to keep touching layer 10.

The player weapon prefab has the aiming problem. The muzzle and ammo box are direct children of the weapon root, so shots always leave along the weapon's fixed rest line. I add a "gun" child and set it as otherTransform, the part that turns to the target, probably. The muzzle and ammo box go under it, so rounds follow wherever it points. I also drop the GetWeaponInfo lookup: its ternary gives 4 on both branches, so the rate of fire is just 4.

Trigger was private and bound to the helicopter. I make it public with the parameter named owner, because other owners, such as the defended base, probably need an awake trigger that pulls enemies toward them. Each trigger also gets keepDistance = 8, so enemies drive up to that distance and fire rather than pushing into the owner. I still need to check how AwakeTrigger uses keepDistance for vehicles that are stationary.

Get gains a blanks flag, passed on to Fill, with a default of true so existing prefabs build as before. The scene code already calls Fill(go, false) on its vehicles, so cached prefabs that hold these weapons may need the same choice. Elsewhere, Border should push other.attachedRigidbody instead of calling GetComponent on the collider, since the helicopter's body sits on its root. Vehicles also need their X and Z rotation frozen so they stay upright.

Tests should pin the outcomes. In the combat job, the convoy driving past the base off the rest line must be fully destroyed: five kills and mission success. Ammo must be spent and the helicopter must take damage, which shows enemy MGs fire and hit. In the close-air-support mission with the helicopter idle, tanks must wreck the defended buildings to zero health. The mission must fail while the helicopter keeps full health, and the death-type label must read "The buildings you defended were destroyed."